The UA binding group class no longer builds against the current base library. Some base members it overrides appear to have changed or gone away: the equality and hash helpers, the contract invariant method, and the resource string used as the message when links are made without an online binder. The class needs to compile again. Its behaviour must not change: equality and hashing still cover AutoRead, AutoSubscribe and AutoWrite, and MakeLinks still rejects a missing OnlineBinder with InvalidOperationException.

Right now the class declares Equals2 and GetHashCode2 as overrides, and GetHashCode2 starts from base.GetHashCode2(). The contract invariant method with the unclear name is a protected override. The OnlineBinder precondition in MakeLinks passes a message from BriviNex.BaseLib.LiveBinding.Resource1. All of this assumes members on the base class that probably no longer exist there in that form, so the compiler rejects each override and the resource lookup. The neighbouring UA classes are being adapted to the same base library, though not in the same way.

I'll take the smallest fix that keeps the class building. Equals2 and GetHashCode2 become plain protected methods. The hash seeds from base.GetHashCode() and then folds in AutoRead, AutoSubscribe, AutoWrite and the rest with the 397 multiplier, as before. The invariant method becomes private and keeps its ContractInvariantMethod attribute, which means importing System.Diagnostics.Contracts. The MakeLinks precondition keeps its InvalidOperationException but drops the message argument. I won't re-create the resource string locally, because I'm not sure it still exists anywhere.

One thing needs a close look: base.GetHashCode() may now be the reference hash from object, or a value hash that matches Equals2. If it is reference-based, two groups that Equals2 calls equal would hash differently. I also need to check whether anything still calls Equals2 or GetHashCode2 now that they are no longer virtual. Tests should check that two groups with the same settings compare equal and produce the same hash. They should also check that changing AutoRead, AutoSubscribe or AutoWrite breaks equality, and that MakeLinks still throws InvalidOperationException when OnlineBinder is null.